The IO status user control uses throwaway names for its temporary label arrays. The input-count and output-count setters use `ss`, and `SetInputNo` and `SetOutputNo` use `s`, so a reader has to work out that these hold the per-channel label text shown by the IO status displays. The monitor-parameter selection handler also casts `sender` to `ComboBox` a second time, even though it already has that combo box in a local. This is cleanup with no change in behaviour. The names should say what the arrays hold, and the handler should use the reference it already has, so the code is easier to read and maintain.

The input-count setter stores the new count and passes it to `_ioStatusInput.IOCount`. It then builds a string array named `ss` holding "1" through N, rebuilds `_inputIndex` with the same numbers, and assigns the array to `LabelDescription`. The output-count setter does the same for `_ioStatusOutput` and `_outputIndex`. `SetInputNo` and `SetOutputNo` check that `index` is at least 0 and below the current `LabelDescription.Length`. They then update the index list, read `LabelDescription` into `s`, overwrite one entry and assign it back. In every case the array is the set of labels for the IO status display, so I'll rename both `ss` and `s` to `labels`. Each variable is local to its own block, so reusing one name causes no clash.

In the monitor-parameter handler there is already a local `cmb` for the combo box. The same method still casts `sender` to `ComboBox` again just to read `Name`. I'll read `cmb.Name` instead. The cast already happened when `cmb` was assigned, so the same object is used and nothing changes. The existing comment stays, because it warns that the slot number comes from the text after "MonitorParameter" in the control name, and that coupling remains.

I'm not changing the read-modify-write pattern in the Set methods. The getter may hand back the control's own array or a copy, and assigning it back probably triggers a repaint, so the round trip stays exactly as it is. The bounds check and the 1-based numbering in the setters also stay.

All the renamed locals are private to their methods and nothing outside the file can refer to them, so nothing else has to change. A test should pin down that setting the input or output count to N gives labels "1".."N" and an index list 1..N. It should check that `SetInputNo` and `SetOutputNo` replace only the label at a valid index and ignore out-of-range indices. It should also check that selecting an item in a combo box named like "MonitorParameter3" still writes slot 2 of `_monitorParameters`.